The registration screen no longer matches how the BrameTra networking layer takes completion handlers for registration, login and re-login. As a result, those requests can no longer hand back their JSON responses to the screen. Registering, logging in by email or user name, and silently logging back in after registration should all work again, and each should still clear the blocking "processing" state when its reply arrives.

Today the screen passes bare method groups to the BrameTra calls: RegisterCallback to PostBrametraRegistration, LoginCallback to both SetBrameTraLogin calls (one for email, one for user name), and RelogginDoneCallback to the re-login call made after a successful registration. BrameTra now probably expects a Callable wrapper rather than a raw delegate. A method group on its own probably has no single delegate type the Callable constructor can bind to. So I give the screen a private delegate type for "takes a JSON string" and cast each handler to it before wrapping, which keeps the signature stated in one place. The other route would be a separate lambda or overload at each call, but that spreads the same signature across four sites. The handlers themselves stay as they are. Each one still takes a single string, and I should confirm that its parameter matches that string.

All four call sites need the same treatment, or the screen will not build. A test should cover registration, underage registration where the email is "underage", and both login branches. For each, it should pin down that the right handler receives the response and that the processing popup blocking input is cleared afterwards. It should also check that a successful registration still triggers the re-login and reaches RelogginDoneCallback.